When a SerialPortConnection fails to open, it schedules a retry ten seconds later. If the caller then closes the connection on purpose, that pending retry still fires and reopens the port. A deliberate CloseConnection should be final: no retry should reconnect afterwards, and HasConnection should stay false until the caller opens the port again.

At the moment, a failed open starts a local thread running WaitAndRetryToOpenConnection. That thread sleeps ten seconds and then calls OpenConnection, and another failure starts yet another retry thread. Nothing holds a reference to the thread, so CloseConnection cannot reach it. CloseConnection only aborts _connectionObserverThread and closes the port. A close issued during the sleep is therefore undone when the retry wakes up. I'll store the thread in a field, _waitAndRetryToOpenConnectionThread. CloseConnection will abort it and null it, the same way it already treats the observer thread, and I'll keep that shape on purpose for consistency. A cancellation flag checked after the sleep would also work, but it wouldn't match the existing Abort pattern. I'll also update the comment in WaitAndRetryToOpenConnection, since retries now stop either when the port opens or when CloseConnection aborts the thread. WaitAndRetryToOpenConnection already catches Exception, which probably absorbs the abort. I should still check that the catch doesn't log noise for it.

A test should make the open fail, for example by renaming the pty device so a retry is pending, then call CloseConnection and restore the device. After waiting past ten seconds, it should assert that HasConnection is false. Cleanup should close again in a finally block.